When a company registry config entity has no UniqueIdentifier or DefaultLanguage, building its table-valued data record fails instead of sending a database NULL. The same thing happens in the other support-data record builders. Entities with these optional strings left unset should persist with NULL in those columns.

Right now the record builder passes e.UniqueIdentifier and e.DefaultLanguage straight to record.SetString at ordinals 8 and 10. A null string there probably throws. Even if it doesn't, it doesn't write DBNull. The other nullable columns in the same method already branch. CompanyRegistryConfigDocumentsId at ordinal 9 checks HasValue and calls SetDBNull otherwise. So the cause is just that these two string columns were never given that guard. I'll make them follow the same pattern: SetString when the value is non-null, SetDBNull(8) or SetDBNull(10) when it is null. I'm not coercing to an empty string, because an empty string isn't the same value as NULL.

The same unguarded SetString calls appear across the sibling support-data builders, at varying ordinals. Each one needs the same fix at its own index. The remaining columns and the later PrepareDataRecord-style hook stay as they are. A test should build a record from an entity with both strings null and assert IsDBNull at those ordinals. It should also confirm that non-null values still round-trip.